The ERiC data-protection dialog refers to its OK button by the bare literal 1. This appears both in enabling and disabling the button and in checking the dialog's result. The intent is unclear and the three places could drift apart. The button should be identified by a name that says it is OK, with behaviour unchanged.

The callback for the ERiC data-protection task dialog disables button 1 when the dialog is Created. On ClickVerificationBox it re-enables or disables that button to match args.VerificationFlagChecked. After the dialog closes, Show(parent) is compared with 1, and that result is combined with VerificationBtnChecked before Options.UserDidReadEricDataProtection is set. A comment explains that 1 means OK. The same meaning is carried silently by the other two uses. The magic number works but reads poorly, and nothing ties the three sites together.

I'll replace every 1 with (int) DialogResult.OK. That value should be 1, the same as IDOK for task dialogs, so behaviour stays as it is. I still need to confirm the dialog really uses the common OK button with that ID rather than a custom button. I'm choosing the existing enum over a new local constant so the code matches the standard dialog-result vocabulary, and the comment no longer needs to state the number. A test should check that OK starts disabled, follows the checkbox state, and that the option is only set when OK is returned while the box is ticked.